Two problems affect drawing on the large map. First, pressing the other mouse button during a draw or erase gesture lets that button's click reach the map, so the map acts on it. Second, once drawing has failed repeatedly, the draw key still takes presses, and a right drag still erases lines. Both should stay with the drawing feature and not touch the map or existing lines.

Today, while `_drawing` is set, a right press returns true, and while `_erasing` is set, a left press returns true. Each consumes the press but does not mark the matching release or click to be swallowed. The map's `UIInputHandler` probably still receives that click, so a left click made during an erase, or a right click made during a draw, lands on the map. I'll set `_swallowLeftClick` or `_swallowRightClick` in those branches, which the other click paths presumably already check. Separately, `KeyHeld` only tests `Active`, the config, the key, `Shown` and the mode. I'll also make it return false when `Driver.Failed` is set, so a driver that has given up stops claiming presses. Then a right drag falls through to the map instead of erasing.

In tests I'll nest the gestures both ways with LeftAlt held and assert that the map's `m_presses` and `m_clicks` stay at zero. Then I'll patch `MapLayer.Tick` with a Harmony prefix that throws and wait 0.2 seconds so the failures add up. After that, an erase drag must leave the line count at 1.